When a configuration file is loaded, sensor slots silently ignore certain stored sensor modes, such as GyroAccelerometerWithMagnetometerXMR0. The slot keeps whatever mode it had before, while foot-switch slots take the value as read. Loading should apply the stored mode to every sensor slot, so the loaded configuration matches the file.

In this version reader, the sensor-slot branch assigns SensorMode only when the mode read is not GyroAccelerometerWithMagnetometerXMR0. A file that stores that mode therefore leaves a stale mode in the slot, and the result depends on what the model held before loading. The foot-switch branch has no such filter. The other version readers carry the same pattern with a different excluded value in each, such as ExtenalMode, SensorFusion_6Dof, Undefined, INVALID_MODE, HighDensityEmg, IMUMotionTrackerV1_Mode_Undefined and EmgMotion3, so I am dropping the guard in all of them, not just here.

I could map the excluded value to something else, but nothing in the code justifies a substitute. Writing the value as read keeps the sensor slots consistent with the foot-switch slots. Here I keep the braces as a plain block so the rest of the method stays as it is. A test should load a file whose sensor record holds GyroAccelerometerWithMagnetometerXMR0 into a model preset to another mode, and check that the slot ends up with the stored mode.